The serial device scanner only probes ports that SerialPort.GetPortNames() returns. On Linux that list includes no pseudo-terminals, so devices on virtual serial ports are never detected. Users need a way to tell the scanner which ports to scan, with the current behaviour kept as the default.

Today the scan loop in the monitor clears _temporaryComPortList and then takes its port list straight from SerialPort.GetPortNames(). Nothing upstream can influence that list. On Linux it contains no pseudo-terminals, so virtual ports such as socat pairs or emulated devices are never probed or reported. The smallest fix is a settable string array on the monitor, PortNames, read each pass with a null-coalesce back to GetPortNames(). Leaving it null keeps the existing behaviour. I'm not adding platform-specific /dev globbing, because the caller knows which ports matter and an explicit list also works for tests on any OS.

The property has to be reachable from outside, so I'm adding MonitorPortNames on the detector and ScanPortNames on the outer scanner, each forwarding to the layer below. An empty array should simply mean nothing gets scanned. Because the value is read once per pass, setting it mid-scan takes effect on the next pass. A test should confirm that a supplied list is the one DebugPrintComPortList and the probing receive, and that null still falls back to GetPortNames().